Language codes only resolve when written in upper case, so "es" or "zh-hant" passed to language lookup or a language change silently fail. Traditional Chinese also cannot be addressed by the short "ZH-T" code, which breaks font lookup for it. Substitution arguments containing backslashes are also altered by escape processing. Lookups should be case-insensitive for codes and fonts should resolve.

In StringToLanguage, the call LanguageName.ToUpper() throws its result away, so the lookup in ToLanguage uses whatever casing the caller passed. Lower-case codes like "es" or "zh-hant" therefore miss. I can't just uppercase blindly, because the full-name entries in the same dictionary (such as "English") are probably stored in mixed case and would stop matching. So I keep the name as-is when ToLanguage already contains it, and uppercase it otherwise. Separately, ChineseTraditional only has "ZH-HANT" as a short code, while the test expects GetAllLanguages to report "ZH-T" and Get_Font to accept it. Adding a "ZH-T" entry next to "ZH-HANT" makes that work. How GetAllLanguages picks which code it reports still needs a look.

In both translate paths, _Substitute runs before Regex.Unescape. That means any backslashes inside caller-supplied values get unescaped too. Swapping the order keeps only the table text unescaped and inserts arguments untouched. The test should pin down several things: StringToLanguage("es") gives Spanish, "English" still resolves, ChangeLanguage("zh-hant") translates correctly, and the ZH-T code works for both GetAllLanguages and Get_Font.